The test helpers for driving the headless app are spread across test files, and each has its own copy. Running a task on the UI loop, waiting for an alert and capturing console output are written separately in the app-level tests, in the virtual card tests and elsewhere, and the copies use different timeouts. They should live in one shared place that all test suites use. The aim is one behaviour to maintain and less duplicated code that drifts apart.

The AppLevel static class in these tests carries Run and Run<T> extension methods, which pump p.Loop until a task completes within 10 seconds. It also has Alert, which waits for p.Pending, and Printed, which swaps Console.Out for a StringWriter. The virtual card tests have their own Alert, which answers the dialog, plus a hand-rolled console capture in Opened. They use a Done helper for the same job as Run. NewSpot keeps its own console redirection too. With a shared AppDriver in the Support namespace now holding Run, NextAlert, Alert, AnswerOnly and Printed, with a single 20-second wait, the local copies here become redundant. I'm removing them, along with the System.IO and System.Threading.Tasks usings they needed. Map, the main-view wait and Payload stay, because they are specific to this suite.

I'm not keeping these as thin extension methods that forward to AppDriver. I'd rather callers import AppDriver statically, so that p.Run(task) becomes Run(p, task). The old Alert returned the Dialog unanswered. Its closest equivalent is NextAlert, not AppDriver's Alert, which answers the dialog, so call sites in this suite need a careful look to keep that behaviour. The longer timeout could change how quickly failures show, and whether a wait that takes between 10 and 20 seconds passes. The existing tests, once rewired to the shared helpers, should still pass unchanged.